In IsValidModifier, the local names `temp` and `unac` say nothing about what they hold, so the modifier check is harder to read than it needs to be. Rename them to say what they mean, without changing which modifiers are accepted or rejected.

IsValidModifier starts from true. It builds a mask of member attributes that are not acceptable: Family, FamilyAndAssembly, Override, Private and VTableMask. When ClassScope is false it also adds VTable to that mask. If the incoming attributes overlap the mask at all, the flag becomes false, and the method returns the flag. The logic is fine. The trouble is the naming: `temp` suggests scratch storage rather than the answer, and `unac` is an unclear abbreviation. I'll call them `valid` and `rejected` so the intent reads straight from the code.

This is a rename only. The mask contents, the ClassScope condition, the bitwise overlap test and the return value all stay as they are. I could collapse the method into a single return expression, but keeping the current shape makes the rename easy to verify by eye. Any existing tests of accepted and rejected modifiers in both class and non-class scope should pass unchanged. No new test is needed, apart from perhaps confirming that VTable is rejected only outside class scope.